The route-drawing methods are misspelled "Root" instead of "Route", which makes them confusing to find and read. The 42 km route file also holds a geolocator position handler that has nothing to do with route data. Route code should be named correctly and contain only route drawing.

This partial class file draws the full marathon course. MarathonRoot42 appends positions to _map.RouteCoordinates from the Start in Marathon to the Finish in the Panathenaic Stadium. The same file also holds GetCurrentPosition, which sets currentPos from the PositionEventArgs the geolocator sends. That handler is the only reason the file imports Plugin.Geolocator.Abstractions. I am renaming MarathonRoot42 to MarathonRoute42, together with the 5 km and 10 km methods in their own files. I am also moving GetCurrentPosition into the page file that already starts and stops CrossGeolocator listening, so the handler lives next to its subscription, and then dropping the unused using.

The methods are private members of one partial class, so the only callers are probably the two in the page file: the selectedroute branch and the reset path that clears RouteCoordinates before redrawing. Both need the new names. I still need to check that the page file imports Plugin.Geolocator.Abstractions for PositionEventArgs. Behaviour should not change. A test should confirm that each route still produces the same coordinate sequence and that currentPos still follows position updates.